The raw data tab graph never shows the peak annotation when the view model works out a new peak. Its setup also runs too early, before the chart's PlotModel has been handed to it. The other graph views need that same ordering. The view should react to peak updates and stop listening when it goes away. The view model's setup should only start once the chart model and its axis handlers are in place.

Right now the constructor gets RawDataTabGraphViewModel from App.Current.Services and assigns this.Chart.Model to its PlotModel. Then it hooks AxisChanged on Axes[0] (X) and Axes[1] (Y). Nothing in the view listens for the view model's peak updates, so the annotation is never redrawn. The sibling views, RawDataGraphView and MeasurementGraphView, are getting the same UpdatePeakAnnotation wiring. Several trend and graph views are also calling Initialize only after the model has been handed over, because Initialize may reset the PlotModel's axes.

I'll subscribe RawDataTabGraphView_UpdatePeakAnnotation right after setting PlotModel. I'll call Initialize last, after the axis handlers are attached, so an axis reset inside it runs against the chart's real model and the handlers are already hooked. The cleanup path already unhooks the axis handlers inside a Dispatcher.BeginInvoke. The peak handler's unsubscribe belongs in that same block, or the singleton view model would keep the dead view alive. The RawDataTabGraphView_UpdatePeakAnnotation handler itself still has to exist in this view, probably mirroring the sibling views. A test should check that a peak update from the view model reaches the chart, and that after cleanup it no longer does.